In the points-and-reasons activity, dragging a choice box, the table-top point text, or the cat and dog pictures sometimes reacts more than once to a single press, move or release. This happens after the setup state runs again, for example when a point is revisited. The result is doubled drop handling and unreliable scoring. Each drag gesture should be handled exactly once, however many times the state is entered. Separately, the per-point miss counter currently stops at two. It should count up to three wrong drops. The rule that a correct drop only scores with fewer than two misses must stay as it is.

When the activity reaches the step that wires up its draggables, it attaches TextOnPressMoved, TextOnPressEnded and TextOnPressBegan to each TheBox in _theChoiceBoxes, and PointTextOnPressBegan to _tableTopText. In the other branch it attaches the press handlers to _catPicGraphic and _dogPicGraphic. It only ever adds with +=. If that step runs more than once on the same objects, every pass adds another copy of each delegate. One drag then runs the handler two or more times, which can probably add to answerOrder or bump _quest1Poss twice. My fix is to remove each handler with -= just before adding it. Removing a delegate that is not attached does nothing, so the first pass behaves as before and later passes end with exactly one subscription. A central unsubscribe on state exit would also work, but I would have to find every exit path. Pairing the remove with the add keeps the guarantee in one place.

The second change is in the Incorrect_State5 setup. It only increments _numTimesIncorrect while the count is below 2, so the count never reaches 3. I am raising that ceiling to 3 and updating both comments to match. The scoring check in the drop handler stays at _numTimesIncorrect < 2, so what counts toward _quest1Poss does not change. Other code probably branches on the higher count, and it still needs a look to confirm it handles the value 3.

Tests should do two things. First, enter the setup state twice, perform one drag, and check that each handler runs once and the score moves by at most one. Second, make three wrong drops and check that the counter reaches 3 and not 4. They should also check that a correct drop after two misses still adds nothing.